The battle code still imports the PsLinq namespace in several files. Those imports need to go. New V3 battle code also has to place units through UnitManager.addUnit without spelling out every trailing argument. Today each call must pass hit, way, ai, wait time, follow target and container.

Right now UnitManager imports PsLinq alongside System.Linq. Its addUnit takes eleven required parameters. I'm dropping PsLinq from this file and from the other battle files in the same pass. That probably means nothing in them still depends on it, but I need to confirm each file compiles without it. It's possible a PsLinq extension method quietly resolves to a System.Linq one with different behaviour, so that needs a look.

For addUnit, I'd rather add default values than a second overload, because an overload would duplicate the try block. The defaults are hit = false, way = 0, ai = 0, wait_time = 0, follow = -1 and container = 0. I'm using -1 for follow because it most likely means "no follow target." Callers that pass every argument behave exactly as before. I still have to check that no subclass, such as UnitManagerV3, declares a conflicting signature. A test should cover two calls: a minimal one with only the required arguments should get those defaults, and an explicit one should be unchanged.